Killing the guerrilla boss, and some other damage paths, misbehave. A final hit that kills the boss can still start its deadly jump and leave it mid-fall or off its line. Two entities that both counter-attack can answer each other's hits without end. A status effect that is reapplied is not recognised as the same one. A dying attack can fail when the entity has no controller. Fix these so damage and death resolve cleanly.

The counter-attack branch in Entity calls hero.receiveDamage with this entity as the attacker. If the hero also counter-attacks, it answers straight back, and the two can recurse. I'll mark the entity as counter-attacking for the duration of that one call and skip the counter when the target is itself mid-counter. A flag scoped to the call is simpler than tracking who hit whom, and it still lets a normal first counter through. In the status code, stateEffect == statusSet compares the effect object with the status value, so the reset branch never fires for a repeat status. It has to compare stateEffect.State instead.

The attack-on-dying path calls controller.attack() with no null check. Other calls in the file already allow for a null Controller, so I'll guard that call but still run makeDamage(). alreadyHit is set to true outside the branch that schedules its reset to false. On the other paths it probably stays true for good, so I'll set it only inside that branch.

For the boss, GuerrillaBoss.receiveDamage starts a deadly jump whenever the HP fifth drops, except for a drop from five to four. That includes the killing blow, so it also needs isAlive(). Its position-change coroutine reads CurrentLine, which can be null during a fall, so that needs a null check too. The boss test should kill the boss right after a fall ends. It should then assert that IsMakingDeadlyFall is false, that the last line is still active, and that the engine logged no errors.